The PostFinance payment manager's helpers for reading pending-checkout attributes, previous transaction attempts, the selected pickup point or shipping name, the in-progress capture and refund flags, and for building a PostFinance address are hard to read and review. They are full of redundant casts, spelled-out default arguments, meaningless names like `val` and `obj2`, and long if/else blocks that only pick between a lookup and null. I want these helpers to read like normal, idiomatic C#, with every behaviour exactly as it is today, so that later payment fixes in this code are easier to make and review.

Today these private helpers work, but they are noisy. The pending-checkout query casts its lambdas to `IQueryable<GenericAttribute>` and `GenericAttribute`, passes `(Func<ICacheKeyService, CacheKey>)null` as the cache argument, and sorts through static `Enumerable.ToList`/`Enumerable.OrderByDescending` calls. Each `GetAttributeAsync` call casts the entity to `BaseEntity` and spells out a store id and a typed null default. The cache checks wrap `() => false` in a `Func<bool>` cast. `CreateAddressAsync` uses `(object)address == null` and two if/else blocks with the temporaries `obj`/`obj2` and `obj3`/`obj4`, only to fetch a country or state province when the id has a value.

Nothing is functionally broken, so this is purely about readability. The same kind of tidy-up is happening elsewhere in the plugin: clearer tuple names around `GetPaymentTransactionCurrencyAsync` and `AmountCalculationAsync`, a named constant for the webhook state, and no more redundant interpolation around line-item unique ids. This file should read the same way.

My plan is to keep every call and its order, and only drop what the compiler can infer. The lambdas lose their explicit parameter types. The cache-key argument becomes a plain `null`. Sorting becomes `attributes.OrderByDescending(ga => ga.Id).ToList()`. The `BaseEntity` casts go, since `Order` and `Customer` convert implicitly. For the previous-transactions lookup I drop the trailing `0, null` and rely on the method's defaults, which are probably store id 0 and a default value of default(T). I need to confirm that signature before trusting it. For the pickup point and shipping option I keep `storeId` and drop only the null default. `val`/`val2` become `pickupPoint`/`shippingOption`. The two lookup blocks in `CreateAddressAsync` each collapse into one conditional expression with the await inside, so the service is still only called when the nullable id has a value.

I considered leaving the explicit `(Func<ICacheKeyService, CacheKey>)null` cast for safety. But a bare `null` reads better as long as it binds to the same overload. I have to check that the repository's `GetAllAsync` has no second overload whose cache-key parameter would also accept `null` with the same shape. If it does, the call becomes ambiguous or picks the wrong overload, and I keep the cast. The same goes for `_staticCacheManager.GetAsync<bool>(cacheKey, () => false)`. With `T` explicit, `() => false` cannot turn into a task-returning acquire delegate, so it should still bind to the synchronous one, but it is worth a compile-time look.

There are a few edge cases. Dropping `(object)` from the address null check only matters if `Address` or its base overloads `==`. I should probably confirm it does not, or the check could change meaning. The short-circuit checks after the lookups are unchanged: a null country, a blank two-letter ISO code or a blank city still returns null. A missing state province still gives null. The first argument to the key-group lookup, `a.bzj("", 61985)`, is unclear to me, so I leave it exactly as it is. Sorting is still descending by `Id`, and the store filter still accepts both `storeId` and 0.

Since behaviour should not change, tests should pin down the current results. Pending-checkout attributes come back newest-first and include store-0 rows. The previous-attempt lookup reads the order's attribute at store 0. A pickup-point name wins over the shipping option name, both are trimmed, and blanks give null. The capture and refund flags are false when nothing is cached. `CreateAddressAsync` returns null for a null address, a missing country or city, or a blank ISO code, and it never calls the country or state service when the id is null.